The UI tests can drive modal dialogs, but they have no simple way to find a named control or to press a button once a dialog has come up. This matters most when that button opens another, nested dialog. Tests for editing lines and stations need this so they can script those dialogs without repeating the same plumbing in every test.

The test helper class already has AllControls, which walks a control tree recursively, and a method that joins the text of every control. New tests, such as adding a line through FormLines and then naming it in a nested name dialog, need to fetch a TextBox or Button by its Name. So I'll add a generic Find<T> that filters AllControls by type and name. It uses First, so a missing control throws right away, and the test fails loudly instead of acting on null.

Pressing OK straight from the watcher callback could run before the dialog's modal loop has started. Worse, if the button opens another modal dialog, the callback would block. Posting the click through form.BeginInvoke defers it until the dialog is pumping messages, and that also makes it safe for buttons that open nested dialogs. The tests should check that a line added with the name typed into the nested dialog shows up in the line list.